Each settings-area panel (Settings, replay movie, reset game load) has its own near-identical coroutine that hooks its input 0.3 s after opening, and the same copy exists for other panels too. The copies have drifted. Settings and reset game load still turn input on if the panel was closed during the wait, and only some copies tolerate a missing panel. All panels should behave the same way: input comes on once, after the delay, and never after a close was requested. A missing panel, or one without a controller, should be skipped quietly.

Today SettingControl keeps three flags, _event, _replayEvent and _resetEvent, and three coroutines that differ in small ways. SettingPlaneEvent has no null guard and, after WaitForSeconds(.3f), calls ListenInput(true) without checking whether false arrived during the wait. ReplayMovieEvent guards against a null panel or missing UIController and rechecks both its flag and activeSelf after the wait. ResetGameloadEvent guards only against null and does no recheck. LevelsControl, TutorialControl, MissionCompleteControl and LoginRewardControl carry the same pattern with the same inconsistencies. The problem is copy-paste drift, so a late ListenInput(true) can fire on a panel that is already closed.

I'll add one static helper on UIController, ListenInputLater(panel, listen), and store the "asked" flag on the panel's own UIController instead of on each control script. That gives one flag per panel, no matter which script asks. If the panel is null or has no UIController, the helper does nothing. A repeated true while one is pending is ignored. False unhooks input at once and clears the flag. After the wait, input is enabled only if the flag is still set. Each *Event method then simply returns the helper's enumerator, and its private flag goes away. Callers that pass these to StartCoroutine should keep working, though I still need to check them. The replay copy's activeSelf test is not carried over. Whether the flag alone covers that case still needs a look.

Tests should pin down four cases. Two true calls in a row enable input exactly once. A true followed by a false inside 0.3 s never enables it. A false disables input immediately. A null panel, or one without UIController, is a no-op and throws nothing.